Some number formatting is wrong. Times under 0.1 show as "00.0", and times that round up to a whole number, such as 0.96, show as "01.0". Negative numbers get a stray separator, as in "-,123". Distances below 1 lose their leading zero, so zero shows as ".0". Each should read as a normal number.

In formatTime, any value below 0.1 is set to "0.0". The "inVal < 1" check then puts a "0" in front of it, which gives "00.0". That same check also fires when "#.#" rounds the value up to "1", so 0.96 turns into "01" and then "01.0". The test is on the raw float, but the real question is the formatted text. So I'll add the zero only when the output starts with ".", the one case where "#.#" has dropped it. That fixes both bad cases and keeps 0.5 as "0.5".

The thousands-grouping loop counts digits from the right. For "-123" it reaches i=1, where (4-1)%3 is 0 and i is above 0. It then puts a separator between the minus sign and the digits. I'll skip the separator when the character before it is '-'.

formatDistance uses "##,###.#", which has no required digit, so 0 formats to "" and then ".0", and small values lose their leading zero. Switching to "#,##0.#" always keeps one integer digit, and the ".0" suffix logic stays as it is. Tests should cover 0.05, 0.96, 0.5 and 3 for times, -123 and -123456 for grouping, and 0 and 0.1 for distance.